The keyboard lookup that maps a Windows virtual-key code to its Language entry takes three extra integer parameters named Code1, Code2 and Code3. These names say nothing, so anyone reading or calling the method has to work out from the comments and comparisons that they are the scan code, the flags value and the window message. The parameters should have names that say what each one is, and the comments that refer to them should match. Every mapping must stay exactly as it is, so all existing callers keep getting the same key strings.

RetuenKeyboardHScanCode switches on the virtual-key code and returns a two-element string array from Language. Its three other integers only matter for keys that share a virtual-key code. Code1 splits Shift (VK 16) by scan code, 42 or 54, and decides VK 255, where 69 and 94 have entries. Code2 takes small values from 0 to 3. It picks an entry per Shift side, one of four for Control (17), Alt (18) and VK 91, and 2 or 3 for VK 44. Code3 is compared with 257 for VK 243 and 244 under Japanese. When it is not 257, the second hex byte gets 0x80 added.

The logic is fine. The problem is that the parameter names hide it. The comments already have to explain "Code1, the scan code" inline, and nothing says what Code2 or Code3 is. Code2 acts like the flags field a keyboard hook reports. Code3 acts like the window message, and 257 is probably the key-up message. So I'm naming them KeyScanCode, Flags and Message, in the same positions, and rewording the summary and the inline comments so they use the new names instead of restating what Code1 means.

I considered going further. One option is enums for the flag values, or bundling the three values into a struct. Another is a named constant for 257. Any of these would change the signature or the call sites, and would be a much larger change for the same gain in readability. A rename of the parameters keeps the method's positional signature identical, so no caller has to change. I'm also leaving the method name's misspelling, "Retuen", alone, since fixing it would mean touching every caller. The existing Convert.ToInt16 wrapping around the comparisons stays as it is, so the change has no behavioural side effects.

The one way a parameter rename can break a caller is named arguments, such as Code2: 1 at a call site, or anything that looks up parameters by name through reflection. I still need to check the callers for that before I commit to the new names. If all calls are positional, nothing else in the project has to change. I also want every use of Code1, Code2 and Code3 in the body replaced. A missed one would not compile, so the compiler will catch any leftover.

I'm touching the comments because they mention the old names. The Shift comment, the Control/Alt comment, the VK 243/244 comment and the VK 255 comment all refer to the parameters by name. I'll keep their factual content: the 42/54 split, the fall-through to the empty result, the 0x29 to 0xA9 example and the three-digit caveat. Only the naming changes.

Behaviour must be identical, so tests should pin down representative tie-breaks:
- VK 16 with scan code 42 and flags 0 gives BE1.
- VK 16 with scan code 54 and flags 1 gives BE51.
- VK 17 with flags 3 gives BE41, and with flags 4 gives an array of two null strings, not null.
- VK 44 with flags 2 gives B46.
- VK 243 under Japanese with message 257 gives B35, and with another message gives the 0x80-shifted variant.
- VK 255 with scan code 69 gives B48, and with an unlisted scan code gives the two-null array.